The carry-over routine compares the file's edition against the hard-coded literals "21" and "2009". These values already live centrally in the program, so the routine silently diverges whenever they change. The checks should follow the program-wide edition settings.

Right now the routine branches twice on string literals. If D["X_Ban"].S equals "21", it runs ConvertHenkan.Execute(D) so carry-over works on refreshed, aggregated data. Later, if D.FileEdition equals "2009", it calls MenuControl(D) to reset the main menu. Program already has Program.ONEN and Program.OLD_EDITION_VER, which presumably represent the same edition values. Keeping separate literals here means a future edition bump updates one place and misses this file. I'll compare against those members directly rather than add local constants, which would just duplicate them again.

There are a few edge cases. OLD_EDITION_VER is probably numeric, so I compare against its ToString(). That only matches if the formatting gives exactly "2009" with no padding or culture effects, and I should check that. I also need to confirm that ONEN is the string "21" and not something else. A test should check that an edition-21 file still triggers the refresh and a 2009 file still triggers the menu reset.